The tunnel's local IPv4 address and its DNS server address are written as string literals in several places: the protected connection's adapter check, its physical DNS lookup and socket binding, the tunnel startup snapshot and HTTPS probe, and the UDP route diagnostics. The IP-level unicast-interface socket option also appears as a bare number. If the tunnel addressing ever changes, one missed copy silently breaks health checks or binding. Each of these values should come from one shared place, with no change in behaviour today.

Right now the protected connection decides whether the adapter is ready by comparing the string form of each unicast address and DNS address with two hard-coded literals. It then parses the same literals again to bind the DNS helper socket, to choose the resolver for NativePhysicalDns.Resolve, and to bind the outgoing TCP socket before the port 443 connect. The Tunnel class and UdpRouteDiagnostics repeat those literals, and the socket option is written as (SocketOptionName)31 even though NativePhysicalSnapshot already names that value UnicastInterface, privately. Nothing is broken yet. The risk is drift: an edit to one copy and not the others would leave the readiness check waiting on an address the adapter no longer has, or bind sockets to an address that is gone.

My plan is to read both addresses from WindowsRuntime.Address and WindowsRuntime.DnsAddress, which the runtime configuration should own, and to reuse NativePhysicalSnapshot.UnicastInterface. To do that, I widen that constant from private to internal. I keep strings rather than IPAddress fields, because the adapter checks compare against ToString() output and the bind sites call IPAddress.Parse. That keeps every call site's behaviour the same. I still need to confirm that WindowsRuntime exposes both values with exactly the text of the current literals. I also need to confirm that the adapter is configured from those same values, and not from a separate copy somewhere else.

The address and the DNS address are different values, so I have to check that each site gets the right one. The adapter check's DNS comparison and the resolver array take the DNS address; its unicast comparison and every Bind take the plain address. The comment about option 31 and network byte order still holds, since the constant has the same value. A test should pin both runtime constants to their current values, and assert that the snapshot's readiness flags turn true for an adapter that reports exactly those addresses.